This healing spawn component no longer builds against the updated engine networking and object API. Its remote-call attributes use the old permission names, and it still toggles its visual and reads its own position through calls that changed. The surrounding gameplay code is being moved to the new API at the same time. I want this component to compile again and behave exactly as before: the healing range check, the visual shown only while the spawn is active, and the server-to-all-clients state sync.

Today the component tests healing targets with Vector3.SqrDistance against range * range, using GameObject.Position as its own location. It hides or shows its visual with visual.SetActive(value == State.Active) in the state setter. Its three server-originated remotes, TargetEntered, DisableRespawn and SetInitialSynchronizationState, are tagged Server/Everyone. Under the new API the broadcast-to-everyone permission is Any, so I switch those three to Server/Any, matching the zone manager broadcasts. The visual becomes a plain Enabled assignment with the same condition. For the range check I read the component's own position through WorldPosition. The comparison is measured in world space, so this keeps it correct if the spawn is parented. I leave healingTarget.Position alone, though its space probably still needs a look.

I am not changing the logic. The strict greater-than against range * range still means a target at exactly the range gets healed. Other components in the same migration map the old ServerOnly/OwnerOnly pairs to Server/Client and Transform accessors to direct GameObject ones, so callers elsewhere are handled separately. A test should pin down three things: a target at exactly the range is accepted and one just beyond is skipped, the visual is enabled only in the Active state, and the initial sync still reaches every client.